On machines whose regional settings use a comma as the decimal separator (German, for example), material section areas come out wrong in drawing calculations. JieMianji("I20a") should return the same registered area, such as 35.578, whatever the user's locale.

The generated case block for JieMianji writes each area with item.Value.ToString(), which follows the current thread culture. Under de-DE, 35.578 becomes "35,578". The expression evaluator then parses that generated code as a number literal, where the comma is not a decimal point, so the lookup gives a wrong value or fails. The fix belongs where the code text is built. Formatting with CultureInfo.InvariantCulture always emits a dot. Changing the thread culture around the evaluator would be fragile and would leak into other code. The key escaping and the "case else" fallback of 0 can stay as they are. Other places that build code text from numbers may have the same problem and are worth a look.

The existing test already checks that an area is found and that clearing it gives 0.0. I will extend it to switch CurrentCulture to de-DE, add I20a with 35.578, call Reset, and assert that the evaluated result is exactly 35.578. The original culture must be restored in a finally block so other tests are not affected.